The campaign room table marks chest rewards and shrine unlocks with bare numbers, such as ChestItem = 8 or UnlockItem = 6. Nobody reading the table can tell which item a room hands out without cross-checking the icon table or the test script. The same numbers also appear as skill ids elsewhere, so 8 can mean a whetstone in one place and a stamina skill in another. Each room's reward and unlock should name its item in the source. The game must behave exactly as it does now, with every room giving the same item as before.

The room definitions set ChestItem and UnlockItem from integer literals. The Bone Pit chest uses 8 and the Quiet Chapel unlock uses 7. The Rootbound Foundry and the Weir chests both use 1. The Maker's Door and Lamplighter's Rest unlocks both use 6. The code is correct, but these ids are opaque. The campaign test makes the risk concrete: it checks Level(8) for the Whetstone and Contains(7) for the charm. Meanwhile the player code calls Has(8) for a stamina-regen skill and Has(11) for the afterimage. Item ids and skill ids overlap numerically, so anyone editing the room table has to guess which space a number belongs to.

I want one named set of item ids shared across the project, with skills kept in a separate named set. In this file, each literal becomes the matching item name: Whetstone for 8, Charm for 7, Sling for 1 and Boots for 6. The names must hold exactly those values, or the Bone Pit would quietly start dropping a different item. I'm using named integer constants rather than switching the fields to an enum. That way ChestItem and UnlockItem probably keep their current type, and save data that stores item ids as plain numbers is unaffected. Save data like R.Save.items presumably depends on this.

The change can't stop at this table. The player code, the scripted test, and the icon loader all use the same raw ids and need the same treatment. The icon array should also be sized from an item count instead of a hard-coded 14. Any stale comments get fixed as the names are attached: one test comment calls item 12 "Flame Pulse" although it is Rage. Other places that still pass bare item numbers need a look.

For testing, the scripted campaign run should still pass two checks. The Whetstone must be carried after the Bone Pit chest. The checkpoint must restore the Knife and Whetstone levels. A small assertion that each named id equals its former number would pin down the one way this refactor can break behaviour.